Meeting schedule items pick between English and the other language's time strings by checking whether the title text starts with "J". That is fragile: a title that happens to begin with "J" in another language, or an English title that doesn't, gets the wrong wording. Time text should follow the app's current language setting.

Right now UpdateTimeStrings and the countdown/count-up logic that sets timeString each branch on titleText.Text.StartsWith("J") to decide whether to format with EnglishString/EnglishTimeString or the other language's strings, including the singular/plural handling when _timeNumber is 1. That check only works because some English title probably happens to start with "J". It breaks as soon as titles change, or if the displayed title is localized, and it ties formatting to content rather than to the user's choice. The project already has LanguageManager with CurrentLanguage and a LanguageEnglish value, so I compare against that in all four places. I could add a per-item language field, but the language is global and the label itself is already set from a resource reference, so the global setting is the right source.

The branches' bodies stay as they are; only the condition changes. One thing to check is whether these strings are refreshed when the language is switched at runtime. If not, an item could keep showing the old language until the next tick or update. A test should set CurrentLanguage to English and to the other language and confirm timeText and the singular/plural wording at _timeNumber of 1 and above, whatever the title.